When the app is suspended while a programmer search is still running and then resumed, the old search can finish late. When it does, it clears the fields belonging to the new search, or cancels the new search. The newer search's result is then lost or ignored. A late, aborted search must leave the newer search alone, so that discovery keeps retrying until a programmer is found.

The continuation attached to the discovery task always reads the shared fields `_discoveryTask` and `_discoveryCancellation`. It never uses its own task or token source. If an abort on suspend hands those fields to a new search from InitiateDiscovery, the stale continuation does the wrong thing when it runs. It checks the new task's IsFaulted and IsCanceled and may read its Result. It cancels the new search's token. It also nulls both fields, so the next timer tick starts yet another search beside the one still running. The fix is to capture the token source in a local when the search starts and to use the continuation's own task parameter `t` for the status and result. The local `cancellation` is the one cancelled. The shared fields are cleared only when `_discoveryTask == t`, which means no newer search has replaced them. I prefer this to locking, or to having the abort path null the fields, because each search stays responsible only for what it owns.

The test fake needs searches that stay pending and can be finished by hand. The first search must be allowed not to answer at once. The test should run start, suspend and resume so that two searches exist. It then cancels the first, and after a short pause faults the second. The timer started by the resume should still run a third search. Separately, OnEnteredPinChanged must cope with a null EnteredPin.